In the Reports mode, loading a new period keeps the previous period's results. The event log and the chart still show rows and curves from the earlier load, even when the new period has no points at all. Report algorithms also skip a vehicle that already has results, so stale data survives a reload. Every load should start from empty reports, an empty event log and an empty chart.

LoadData currently clears only DataSetManager.GpsDatas64 and dataset.dataview before starting the background worker. The report tables keep whatever the last period produced: KilometrageReport, KilometrageReportDay, FuelReport, RotateReport, SensorEvents, TrafficSafetyReport and the rest. Because the algorithms skip a vehicle that already has results, a reload for another period can silently reuse old numbers. The event log dataset and the chart series are also never touched, so after a load with no points the grid and the graph still show the former vehicles.

I'll clear all those report tables up front, along with EventsDataSetCreator.GetDataSet().EventLog, and call ReportsControl.GraphClearSeries(). This happens before the worker runs, so it also applies when no points come back. That needs a using for TrackControl.TtEvents.LocalCache. Clearing inside each algorithm instead would miss the no-points path and scatter the logic. I still need to check that no other table feeds an algorithm's skip check. A test should load two vehicles, build the event log and check one row per vehicle, each naming its vehicle, and check that the chart has curves. Then it should load an empty period, accept the modal, and assert the grid and the curves are empty.